The player manager source in the sign library does not compile cleanly. Calls to `File` and `CommonAPIs` are ambiguous. It still imports `System.Management`. It compares against a `PropertyType` member that the enum does not define, under the spelling the code uses. Two runtime problems sit alongside this. Copying a player screenshot fails outright when the screenshot folder has not been created yet. The player-settings notification passes the wrong value as the version argument. I want the file to build, screenshots to be saved on a fresh install, and setting listeners to receive the player's firmware version.

Right now the manager uses bare `File.Copy` and `File.Create` for screenshots and for the two player-history XML files. It calls bare `CommonAPIs.IsGenericDevice` and `CommonAPIs.GetLocalIPAddress`. With `ZennoLix.Panda`, `ZennoLix.Sign.Utility` and the other namespaces imported, these names probably resolve to more than one type, so the compiler cannot choose. I don't want to drop a using that other parts of the file rely on. The narrowest fix is to write `System.IO.File` and `ZennoLix.Sign.Utility.CommonAPIs` at each call site. Nothing else in the file needs to move for that. `System.Management` looks unused here, and the assembly may not even be referenced by every project that builds this file, so I'll remove that import.

The settings-parsing loop skips keys that `ConvertToPropertyType` can't map by comparing against `PropertyType.Unknown`. The enum member is actually spelled `Unknnown`. The spelling is unclear, but renaming an enum that other code and possibly persisted data depend on is out of scope here. I'll compare against the member as it exists. The skip behaviour stays the same: unmapped keys are still ignored, and mapped ones still go through `AddOrUpdate`.

The `PlayerSettingUpdated` event currently builds `PlayerSettingEventArgs` with `model` as the third argument. That slot is probably the firmware version, judging by what the constructor expects. The manager already tracks `_firmwareVersion` for the player, so I'll pass that instead. Listeners such as the player configuration page probably need the real version to decide which settings a player supports. I should check that no other caller of that constructor makes the same mistake.

For screenshots, `_get_new_screenshot_filepath` just combines `ScreenshotDirectory` with a `{playerID}-{ticks}.jpg` name. If the folder doesn't exist, the later `File.Copy` throws. The surrounding catch then swallows it, and the screenshot is silently lost. Calling `Directory.CreateDirectory` inside the path helper covers every caller. It is a no-op when the folder already exists, so repeated screenshots cost nothing beyond the check. Creating the folder once at startup would miss the case where a user deletes it while the app is running.

Tests should pin down the following. A screenshot copy into a non-existent `ScreenshotDirectory` produces the file. Unrecognised setting keys are skipped while known ones update the property set. `PlayerSettingUpdated` carries the firmware version rather than the model. The tests should also confirm that `IsGenericDevice` filtering and `GetLocalIPAddress` behave as before, now that they are called through the qualified name.